The popup dialog helpers call RequestWindowFeature with the bare number 1. You can only tell that 1 means "no title" by reading a comment, and the second call has no comment at all. The calls should state their meaning directly so the code reads clearly and is harder to break. Dialog behaviour must stay exactly as it is.

Two places in this helper build a Dialog on the current activity, call RequestWindowFeature(1), and then call SetCancelable and SetContentView. The first place has a comment saying feature 1 is no-title and that it has to be requested before SetContentView. The second place has nothing, so a reader sees only a magic number. Android.Views.WindowFeatures.NoTitle is the named enum value for that feature. Casting it to int gives the same value the code passes now, so runtime behaviour does not change.

I'm using the enum instead of declaring a local constant, because the platform already supplies the name and a local constant could drift or be copied wrongly. I'm keeping the comment about ordering before SetContentView, because that constraint is the part that isn't obvious. I'll shorten it now that the enum explains the meaning. The call stays before SetContentView in both places. There are no tests to add: this is a readability change with identical behaviour, and a manual check that both dialogs still show no title bar is enough.